Comparing a UniWebViewEdgeInsets against null with == or != throws instead of returning a result. Also, when a UniWebViewMessage URL contains "://" more than once, such as a query parameter holding another URL, those separators disappear from the parsed path and arguments. Both should behave correctly.

The equality operators on UniWebViewEdgeInsets call inset1.Equals(inset2) directly. Because this is a class, inset1 can be null, and then `inset == null` or `inset != null` throws a NullReferenceException rather than answering. I will route both operators through the static object.Equals, which returns true for the same reference or two nulls and false when only one side is null. Otherwise it defers to the instance Equals. Tests should cover null == null, an instance against null on either side, and two equal, non-identical insets. I still need to check that the Equals override does not itself use == or != on UniWebViewEdgeInsets, because that would recurse.

In UniWebViewMessage, the URL is split into schemaSep, probably on "://". Everything after the first piece is then joined back into rawPath by plain concatenation, so any later "://" in the URL is lost. An embedded URL such as "a?url=http://x" comes out as "http" joined directly to "x". I will put "://" back between pieces from the second one on, so rawPath matches the original text after the scheme. A test should parse a message whose query holds a full URL and check that the argument value keeps its "://".